Some names and comments in the RFSigGen attribute code are unclear. The enum attribute summary reads "A integer-based". The local `doQuery` does not say that it is the effective query-desired flag. The `valueAsT` temporaries in the integer driver operations no longer match their concrete type. Tidy these so the code reads correctly, without changing behavior.

In the integer enum attribute, the getter ORs `_alwaysQueriesDesired` with the caller's `queryDesired` into a local called `doQuery`. It then passes that local to `GetAttributeValue` as the desired-versus-current switch. The name hides that connection: "doQuery" reads as whether to query at all, when it actually picks desired over current. I will rename it `queryDesiredActual` so it lines up with the parameter it feeds. The class summary also needs "An" in place of "A".

The integer attribute driver operations use `valueAsT` for `System.Int32` temporaries in both the desired and current branches. That generic-sounding name no longer fits. `intValue` states what the variable holds. The `<see cref>` on the Software trigger enum member uses a long fully qualified `M:` signature, and I will shorten it to `IDriverOperations.ForceTrigger`. The shorter form probably still resolves, but that needs a check.

All of these are renames and doc fixes, so the logic stays the same. No new test is needed beyond the existing suite continuing to pass and the docs building cleanly.